A stamp for a local file or folder holds only its size and write time, so an entry created on the Unix target has no sensible permission bits. The stamp should carry the permissions a new entry of its kind gets, including read-only files, without upsetting change detection.

The stamp struct inside FileOperationRunner holds Size and FileTime and is built only from those two values. Windows has no Unix permission bits, so I derive them from the entry's attributes. The Directory attribute is tested first and gives 0755, so a read-only folder still gets 0755. A file with ReadOnly gets 0444, with every write bit cleared. Any other file gets 0644. Reparse points are not treated specially and fall through to the same cases as other entries. The existing size-and-time constructor sets Mode to 0, which means unknown.

Adding a field creates a risk. A stamp taken from the remote side has mode 0, while a local stamp has a real mode. Any whole-struct equality would then report unchanged files as changed. So I add a comparison that checks only size and file time. I still need to find callers that compare stamps and move them to it, and callers that stamp local entries so they use the entry constructor.

Tests should cover these cases:
- a folder gives 0x1ED
- a read-only file gives 0x124
- a plain file gives 0x1A4
- a read-only folder still gives 0x1ED
- two stamps with equal size and time but different modes compare as the same